In the log viewer, telemetry parent rows show UTC while their child rows and all message rows show local time, so entries sit on different clocks. Messages read back from the log database also come out shifted by the time-zone offset. Every row, parent and child, telemetry or message, should show the same local time. Expanding a row should also bring its child row into view.

For telemetry, the code converts the timestamp with ToUniversalTime, writes that UTC value into the parent row of udsLog, and gives the child row ToLocalTime. Message rows call ToLocalTime directly. For a DateTime of kind Unspecified, which is probably what comes back from the log database as a local time, ToLocalTime assumes UTC and shifts it. ToUniversalTime assumes local, so chaining ToUniversalTime().ToLocalTime() leaves an Unspecified local value as it is, and still converts Utc or Local values correctly. I'll use that chain for messages, matching the telemetry path, and store the local value in the telemetry parent row too. That way parent rows from both sources compare on the same clock. I'm not using DateTime.SpecifyKind at each call site, because that would need each caller's source to be known. Times in the ambiguous hour at a DST change may still be slightly off; I accept that. Anything that filters or reads parent timestamps as UTC probably needs a look.

In the expand handler, firstRow of the child band is fetched but never used. I'll scroll it into view through grdLog.ActiveRowScrollRegion.ScrollRowIntoView. Tests should feed Utc, Local and Unspecified timestamps and check that parent and child show identical local wall-clock times.